The updater kills the running application and then starts msiexec straight away. Because killing doesn't wait for the application to exit, its files can still be held open during the install. Process objects are also never released. The install should only start once the application is gone.

Right now the updater loops over the processes in ps and calls Kill on each. It then starts msiexec and waits at most 30 seconds for it. The comment says the application is killed so its files aren't held open. But Kill only requests termination and returns at once, so msiexec can start while the old process still holds its files. Calling WaitForExit after each Kill closes that gap. It has no timeout because the install shouldn't go ahead with files still locked.

I'm also disposing each killed process, the msiexec process after its bounded wait, and the Process returned when relaunching Program.ExeFullPath. Start can return null, so I'll use a null-conditional dispose. If Kill throws because a process already exited, the existing catch handles it. A test should check that the installer starts only after every killed process has exited.